Editing an existing transaction or scheduled transfer can lose the record. An edit first removes the old rows and then writes the new ones. If the write fails, for example because the new split repeats a category, the removal has already been saved. The user ends up with the entry gone and account balances changed.

A rejected edit should be refused as a whole. The original transaction or schedule, its splits and the balances should stay exactly as they were before the edit was tried. This needs to work the same way for transactions and for scheduled transfers.

Today `Update` on the transaction master is only `Delete(record.TxnID)` followed by `Insert(ref record, arrayTxnSplit)`. Its summary even says that each one begins and commits its own transaction. `Delete` opens `this._DBTxn`, removes the split rows and the master rows sharing the TxnID, commits, and then disposes the transaction and sets it to null. `Insert` then opens a fresh transaction of its own. When `Insert` throws, it rolls back only its own work, so the deleted rows stay deleted. The scheduled-transfer manager has the same pattern in its `Update`, with `Delete(record.SchID)` and then `Insert`.

The cause is that the two halves of one logical edit live in two separate transactions. I want `Update` to own a single transaction that covers both halves. That way a failure anywhere rolls back the delete too.

Both helpers already keep their transaction in the shared `_DBTxn` field, so the smallest change is to let them notice a transaction that is already open. Each of `Delete` and `Insert` records `ownTxn = (this._DBTxn == null)` on entry. It begins a transaction only when it owns one, and it commits, rolls back, disposes and nulls the field only in that case. `Update` begins the transaction, calls both helpers, and commits. On an exception it rolls back. In its finally block it disposes the transaction and clears the field. When `Delete` or `Insert` is called on its own, the field is null on entry, so it behaves as it does now.

I considered passing a transaction parameter through both methods, but that changes every caller's signature for no real gain. Another option is to re-insert the old record after a failure, but that is fragile and could itself fail. The field is already how these methods share state, so joining through it fits the existing style.

Some edge cases need care. In `Delete`, `GetTransferInfo` runs before the transaction begins, and in `Insert`, `GetNextTxnID` runs before it too. Under `Update` both now run while a transaction is already open. Since the record keeps its TxnID, `Insert` should not call `GetNextTxnID` there. `GetTransferInfo`'s reads still need a look to confirm they behave correctly with an open transaction on the connection. A joined helper must not dispose or null the field in its finally block, or `Update` would find its transaction gone before it can commit. That is why the dispose and the clear are both gated on `ownTxn`. If `BeginTransaction` itself throws in `Update`, the field stays null and the null checks cover it.

In the scheduled-transfer file, `Insert`'s finally block probably disposes the transaction without clearing the field. I'll move the clearing into the same owner-only logic there, and give `Delete` the same treatment. I'll also update both `Update` summaries so they describe the shared transaction.

Tests should cover a failing edit on each manager. For transactions, take an existing split, try an update whose split repeats a category, and assert that it throws and that the checking and savings balances are unchanged. For schedules, try the same bad split on an existing schedule, expect an exception, and assert there is still one SchedTransfer row. The existing delete and cleanup checks that follow should still pass afterwards.